The OCR server has two problems. One failing document stops the rest of its batch and may stay locked. The default idle time is in milliseconds although it is documented as seconds, so the server waits far longer than intended. Each document should fail on its own, and the default should be 10 seconds.

In the batch loop, each docid goes straight to ProcessDocument(engine, docid). Any exception that escapes goes past the rest of the loop. The remaining documents in docids are skipped, and the failing document probably keeps its lock and never gets an error state. I want to wrap each call on its own and send failures to ApplyErrorStateAndUnlock with a short message and ex.ToString(). I still need to confirm that this helper marks the document and releases its lock as its name suggests. Because the catch is per document, the m_restartEngine check after each document still runs. An OutOfMemoryException that sets the flag and also escapes will still refresh the engine for the next document.

Separately, m_idletime defaults to 10 * 1000 with a comment saying "In seconds", and Program uses 10000. Whatever consumes the value probably treats it as seconds, so 10 is the right default in both places. I'll check the consumers to confirm. A test should check that a throwing document gets the error state while later documents are still processed, and that the idle default is 10.